The shop script tracks whether the player has deselected a card by tapping it a second time, but it keeps that state in a field called `cococ`. The name says nothing, so anyone reading `sk_b` or `sk_b_side` has to work out from the comments what it counts. Give this field a name that says what it holds, matching the wider effort to clear unclear names elsewhere in the project. Shop behaviour must not change.

The private int `cococ` in the shop class is set to 0 during reset, alongside `actnum` and `pastnum`. `sk_b` increments it when the tapped id equals `actnum`, which deselects the card, turns off `buy_bt` and shows the `st_de` texts. `sk_b` and `sk_b_side` both check `cococ <= 0` to decide whether `pastnum` should take `actnum`. Otherwise they zero the counter, and `sk_b_side` also sets `pastnum` to -1 so no card animates back down. The doc comments already explain it as a count of deselects, so the name `deselects` fits what it does. I'm keeping it as an int counter and not making it a bool. The code only ever tests `<= 0`, increments and resets, and changing the type would go beyond a rename.

It's private, so only this class is affected. That means every read and write here, and the two comments that name it, since they would be wrong if left alone. The comparisons and the values 0 and -1 stay as they are. A test should tap the same card twice and check that the buy button is disabled. Then tapping another card should re-enable it with `pastnum` set to -1 in the side path. After that, behaviour should match what it was before.